The IKE portal tests run on fixed sleeps: 13 seconds for the manual capture, 34 seconds for the automatic one. They waste time when the portal is fast and fail when a capture pass arrives late. The catalogue seeding is also copied in several forms across the portal test files, and the IKE copy still adds a failure row the tests no longer need. The IKE tests should wait on what they actually check, the way the Morfeo tests already do. Catalogue rows should be seeded the same way for every portal, so the suites stay consistent and less flaky.

Right now `CatalogosIke` builds its own conditional insert. It loops over tuples of table, column list and values, splits the column list, and writes an `INSERT ... SELECT ... FROM DUAL WHERE NOT EXISTS` with numbered parameters. The Qonect and Morfeo files each write their own version of the same insert-if-missing statement. The IKE list also seeds `fails` with MECANICA. The Qonect and Morfeo helpers seed that row too, with comments saying the failure field's suggestion list has to contain it. I am dropping that row everywhere. That is probably safe because those tests don't depend on the failure list any more, but I still need to check it against the form. The two IKE tests then do `p.Run(..., "wait 13000")` and `p.Run("toggle portalIA on", "wait 34000")` and assert straight after.

The fixed waits are the real problem. The capture passes come every 12 s, as the comment on `Esperar` says. A hard-coded 13 or 34 seconds is a guess about how many passes will have happened. Morfeo already solved this with its local `Hasta`, which polls in 500 ms steps, and the shared `Esperar(p, listo, segundos = 45)` does the same job for all portals. So I'm moving the IKE tests onto `Esperar`. Morfeo drops `Hasta` in favour of it at the same time, which leaves one waiting idiom in the suite.

For the manual capture, the condition is that `Pentry_d_num` has text. That field is filled during the same capture pass as the titular and vehicle fields the test then asserts on, so a non-empty value is a fair sign the pass has finished. For the automatic capture, I wait up to 60 seconds for exactly one IK5002 row in `entries`. I compare with `is 1L` because `BaseDatos.Valor` probably returns a boxed long from COUNT. The automatic flow checks a record on one pass and acts on it on a later one. So once the row appears, I still run one more `wait 13000`. That is a bit over one 12 s cycle, which lets a second pass see the saved record and confirms the test leaves no duplicate. The `Assert.Equal(1, guardado.Rows.Count)` that follows is what would catch a double insert. This pattern matches the Qonect automatic tests, which get the same treatment with 60 and 70 second limits.

For seeding, the generic insert-if-missing logic moves into one shared helper next to `Esperar` and `AbrirPortal`. It takes a table, a comma-separated column list and `params object[]` values. The IKE list then becomes plain (table, value) pairs, with a switch that maps each table to its description column: `brands` to `brand_dx`, `colors` to `color_dx`, `cities` to `city_dx`, and everything else to `ta_dx`. That fallback is only correct because `arrival_times` is the only other table left in the list. If anyone adds a table later, the switch has to grow with it. `subaccounts` has two columns, so it gets its own call with 9 and "PRIEMROS SEGUROS". The misspelling has to stay, because the test asserts on that exact picker text. The `cars` insert still runs after the brands are seeded, so VERSA can find NISSAN's `brand_id`.

There is one edge case with `Esperar`. If the condition never becomes true, the helper simply returns after its time limit and the later asserts report the failure. That gives clearer messages than failing inside the wait. The `AbrirPortal` overload in the shared file is changing in the same pass to log out first. The IKE calls still pass `Ike` and `IkeEntrar` and don't appear to need a change, but I'll check the new overload's signature to make sure those calls still resolve.

As for what the tests must still pin down: the manual test asserts the titular, the vehicle and the PRIEMROS SEGUROS subaccount once the form is filled. The automatic test asserts that IK5002 is saved exactly once with its titular, street, number and colony. Neither should depend on exact timing any more.